The two data receivers in the viewer data code, one polling targets and one polling viewer data, each carry an identical copy of the logic that skips a timer tick while the previous poll is still running. Keeping two copies invites them to drift apart. I want that skip-if-busy behaviour defined once and shared by both receivers, with no change to how polling behaves.

Today both `TargetsDataReceiver._timer_Elapsed` and the viewer receiver's `_timer_Elapsed` do the same thing. They call `Monitor.TryEnter` on their `_polling` object and return at once if it is held. Otherwise they run their fetch (`GetTargetsData` or `GetViewerData`) inside a try and call `Monitor.Exit` in finally. The comment explaining why, that a slow poll must not be overlapped by the next tick, is also duplicated. If one copy is fixed later and the other is not, the receivers behave differently.

I'll move this into a small static helper that takes the gate object and an `Action`, and have each handler make a one-line call, passing its own `_polling` and its fetch method as a method group. Each receiver keeps its own lock object, so the two still don't block each other. An extension method or a shared base class would also work, but these classes differ in everything else, so a plain helper is the least intrusive. The semantics stay identical: a failed TryEnter returns without waiting, and an exception from the poll still releases the gate. A test should check three things: a second tick during a long poll is skipped, the gate is free again after a normal poll, and it is also free after a poll that throws.